UI sound effects are requested through many different enum and constant sets across menus, popups and battle screens. They do not all resolve to the same cue numbering that SoundManager.PlaySE actually uses. Every call site should name the intended cue consistently, so that taps, confirms and cancels play the correct sound everywhere.

Right now EventStoryVoiceMenu plays its sounds by casting values from CommonConstant.SE_ID. OnClickSort uses COMMON_TAP04, and both OnClickFilter and OnAllDelete use COMMON_TAP01. Elsewhere the same call is fed from E_SE, SEID, SoundSEList, CueSe and other sources. Those sets probably do not agree with the numbering PlaySE expects. I am settling on plain unsigned cue numbers: 2u for a decide/tap, 3u for cancel or back, 6u for close, 8u for the sort toggle. Battle-specific sounds such as level-up or lose go through BattleConfig.eSeNo.

I could introduce yet another shared enum. But the other screens are already being moved to the same literal numbers, so it is simpler to have this menu follow them. Only the sound id changes here. The sort toggle, the icon flip that Compare reads from, the filter popup and the per-event voice path list all keep their current behaviour.

The remaining references to the old sets still need a look. A test should pin down that sort plays 8 while filter and delete-all play 2.